Two problems show up in question generation. For sizes that don't divide evenly, the difficulty bands drift away from the intended 6/6/8/8 split out of 28, so some bands come out too small or too large. Separately, the three-digit-by-two-digit generator fails when asked for more questions than its pool of cases holds. It should still produce the requested count, reusing cases only after every case has been used.

The band ends are built by stacking rounded pieces. TrailsStart2 is 6*size/28, and each later end adds another separately rounded share. With integer division the rounding losses add up. For size 14 the result matches the comment's 3, 6 and 10. For size 10, though, the fourth band would start after 6, not at 20*10/28 = 7. I'll compute each end directly from its cumulative share: 12*size/28 and 20*size/28. Each end is then rounded once, and size 14 still gives 3, 6 and 10.

In ThreeDigitsByTwoDigits_DYWay, TopicListInit(num) fills the pool once, and the loop draws lengh times. Drawn entries are probably removed from topicList, so if lengh exceeds num the pool empties. Then Random.Range(0, 0) returns 0, and indexing topicList[0] fails. I'll refill the pool whenever it is empty at the top of the loop. That keeps no-repeat behaviour within each pass instead of capping lengh or allowing repeats everywhere. The doc comment has to drop the word "distinct". A test should check that size 10 gives band ends 2, 4 and 7, that size 14 still gives 3, 6 and 10, and that lengh greater than num returns lengh problems without an error.